The test harness for game runs can seed a player's save before the game starts, but it gives tests no way to look at that save afterwards, or at what a print command wrote. So every test that checks a saved string, a stored timestamp, a per-day key or the text printed for some path has to find the prefs file, parse it and cut the output apart by hand. Tests need one shared, reliable way to read the saved values by kind after a run, to build time and day strings that match the game's exact format, and to pull out the lines one print command produced.

Right now GameRun has Save(key, value). It builds the path to PlayerPrefs.json under DataPath itself, loads the file if it exists or creates int, float and string buckets, removes the key from every bucket, and stores the value under the bucket for its type. The path lives only inside Save, so a test that wants to read the file after Start or Play has to rebuild the same path. I'm making the path a property, PrefsFile, and having Save use it, so the read side and the write side point at the same file.

For reading, Prefs(kind) parses PrefsFile and returns the bucket for that kind, with "string" as the default since most of the values I expect tests to assert on are strings. It assumes the file exists and has the bucket. If a run never wrote a save, it fails with an exception, which is acceptable in a test. Time and Day format dates the way the game writes them: times as "yyyy/MM/dd HH:mm:ss" with the invariant culture so the machine's locale can't change the result, and days with month and day not zero-padded, like "2024/3/9". I build Day by joining the parts instead of using a format string so the unpadded form is exact. Tests still need to confirm both formats against what the game actually writes.

Printed finds the n-th echo "> print path\n" using an ordinal search, moving forward one match at a time. It asserts with xunit when the echo is missing and puts the whole output in the message so the failure is easy to read. It then returns everything up to the next "\n> " prompt, keeping the trailing newline, or the rest of the output if no prompt follows. One edge case is that the path is matched literally, so a path that is a prefix of another is still separated by the newline at the end of the echo. Another is that this assumes the output uses "\n" line endings. It needs a quick look at how Play builds its output.

Tests should pin down several things: a value written with Save and read back with Prefs, the padding and culture of Time, the lack of padding in Day, and that Printed picks the second echo when n is 1 and stops before the next command.